The turret bullet stores its travel vector in a field named `Distance`. That field actually holds a normalized direction, so the name misleads anyone reading or changing the bullet code. Several other scripts have the same problem with vague or wrong names. The code should read honestly, and gameplay must not change.

In the bullet turret script, the non-explosion branch sets `Distance` to `transform.position - checkfire.transform.position` and normalizes it. Later, when `IsExplosion` is false, it sets `rgb.velocity = Distance * Speed`. So the value is a unit direction that gets scaled by speed. Calling it a distance suggests a magnitude, which it is not, and someone could easily misuse it. I'll rename it to `Direction`. I'm not adding a separate method to compute the vector, because the logic is already short. A rename keeps behaviour identical.

The field is private by default, so nothing outside the class should be touching it. I'll still search the project to confirm. The same pass covers similar misleading locals and fields elsewhere, such as `cIE`/`checkCl` and `valuer`. Since no logic changes, there is little new to test. I'll just check that bullets still fly away from `checkfire` at `Speed`.